The HRVImages enum is hard to work with. Most members are opaque codes like W72_52A or W80_52B, and the rest mix styles: NONE next to NoImage, Icon prefixes, "e" prefixes, Bool_ChkBoxOn_16x16. Nobody can tell from a name which wizard hotspot picture, settings icon or report checkbox it means. We want the image identifiers renamed to descriptive, consistently styled names that say where each image is used. Every caller across the UI should be updated to match, so the same pictures keep showing up in the same places. This matters because the enum is shared by the wizard, settings, advanced, week planner, status and PDF report code.

In the wizard hotspot code, a switch on WizardHotSpotType fills m_pics with three HRVImages values for each of the eight hotspot kinds. These are the attic and wall exhaust and supply types, each in an H and a V variant. The values are W-numbered codes such as W72_52A, W80_52B and W88_52C for AtticExhaustH. The only way to check that the right pictures are wired to the right hotspot is to open the image resources, because the names carry no meaning. The suffixes also run A, B, C while the prefix numbers jump around, which makes a mismatch easy to miss.

The enum is being renamed to names built from where each image is used. Here that means Point plus the location, Attic or Wall, plus Exhaust or Supply, plus H or V, plus the frame index 1 to 3. AtticExhaustH then becomes PointAtticExhaustH1 through PointAtticExhaustH3. I'll keep the three frames in the same positions, so whatever indexes m_pics still gets frame one first. The switch structure and case labels stay the same; only the enum members referenced change. I could keep the old names as aliases, but that would leave two spellings for every image. A clean rename lets the compiler flag every stale reference.

The rename reaches well beyond this file. NoImage and NONE both collapse into None, and IconOk becomes SystemOK. The settings icons take a Settings prefix and the advanced icons keep their Advanced prefix with the Icon suffix dropped. AdvancedBurstIcon becomes AdvancedBoost and AdvancedBypassIcon becomes AdvancedAutoBypass. The progress frames become WorkProgressImage1 to WorkProgressImage8. The week planner uses WeekSelectCreate and WeekSelectEdit. The PDF report uses PDFLogo, ReportCheckedBox and ReportUnCheckedBox. In the PDF report file, a Wizard alias for Dorrevia.HRV.Resources.strings.Wizard is added, probably to avoid a name clash. I still need to check that whatever maps the enum to resources follows the new names. That matters most if the mapping is by name rather than by value.

There are no runtime logic changes to test. The build itself catches a missed reference. A useful test would still check each WizardHotSpotType: it should yield three non-null bitmaps through ImageMgr, in order, matching the pictures previously used for that hotspot.